The ball-play test for the pet's experience orbs no longer matches how a ball round plays out. The pet now runs under the ball, and after the last hit the ball flies to the room's side before falling to the floor. The test's timing must allow for this, so it still checks the hits and orbs.

The test throws the ball, double-taps it to start a round and taps it twice. It waits 20 frames between the two hits and 40 after the second, then dumps Global/itemTier, waits 90 and clicks the yard button. Those waits assumed the old flight: the pet did not chase the ball during its state, and the second hit sent the ball back under the pet onto the floor. Now BaseDogScript.Update moves the pet toward its target over the rest of its clip. The ball has a radius-8 collider, and the room camera has moved. In the round test in GamesTests, the second hit also comes back off the pet's head, and the ball then travels to the room's side and falls.

I keep the script's shape and lengthen two waits so they match that test. The gap before the second tap goes from 20 to 30 frames, so the ball is back over the pet's head when tapped. The wait before the dump goes from 40 to 360, so the ball has landed and the orbs have come out before itemTier is dumped. The assertions stay the same: two hits at 2 joy each give 8 experience, as orbs of 5, 2 and 1. If 360 frames turns out to be too short for the fall, the orbs will probably be missing from the dump.